The player's `click` command accepts `click NAME [METHOD [ARG]]`. Anything typed after the method name replaces the argument the button is wired with in the scene. A real tap can never send a different argument, so a script can drive a handler down a path no player could reach. Trailing text is also taken silently even when it is a typo. `click` should only do what a tap does: name the object, optionally pick one of its wired handlers, and always use that wiring's own argument. Extra words should be rejected with an error, and the usage text in the help output and error messages should match.

Right now `Click` resolves NAME from the longest run of leading words that names an active object. The next word is taken as the method, and every word after that is joined into `arg`. With no method it sends OnClick and calls `Invoke(w, w.method, w.argument)` for each wiring. With a method it filters the wirings to the ones that match and calls `Invoke(w, method, arg ?? w.argument)`. So the only thing the extra words do is override the scene's argument. That is a power the game's own input never has, and it lets a script call a handler with a string nothing in the scene would send.

I'll drop the override entirely instead of just ignoring extra words. After NAME is resolved, if `used + 1 < words.Length` there is more than one trailing word, and the command returns the usage error "error: click NAME [METHOD]". Because NAME may contain spaces, a multi-word name followed by at most one word still parses as before. Only a second trailing word trips the check. `Invoke` loses its `arg` parameter and reads `w.argument` itself, so both branches call it the same way and no caller can slip a different value in later. The "no handler" error and its list of wired methods stay as they are.

The rest is text. The usage in the empty-args error, the unknown-command hint and the program's `--help` line all need to say `click NAME [METHOD]`. Any scripts that relied on passing an argument will now fail with that usage error, which is intended, and they probably need a look. A test should check three things. First, `click NAME METHOD` still calls the handler with the wiring's argument. Second, `click NAME METHOD extra` returns the usage error and calls nothing. Third, a multi-word NAME with one trailing method still resolves.